The options panel's delete-save button is named "DeleteSaveButton" in the scene builder. That name does not match its component type, OptionDeleteSaveButton. The wanted outcome is a button whose name matches the type, so that tests and tools can find it by its expected name. The save-options tests that click it must keep working against the new name.

The scene builder creates the delete-save control with Child<OptionDeleteSaveButton>("DeleteSaveButton", options.Panel.transform, ...). Its GameObject name therefore differs from its component type. The save-options test finds the component by type with Find<OptionDeleteSaveButton>() but clicks it by name with Click("DeleteSaveButton"), so the test depends on both identifiers. I am renaming the object in the builder to "OptionDeleteSaveButton". I considered keeping the old name and changing only the tests, but that would leave the mismatch in place, and other new tests are probably written against the type-based name.

Every Click of the old name in the delete-save test must change: the two glass-breaking taps, the tap that opens the popup, and the tap inside Printed before ValidateButton. If any one is missed, that click finds nothing. The assertions still need to hold unchanged: both vitre objects active after the first click, both inactive after the second, the "Once"/"Twice" Glass_Break sounds, no popup until the third click, the popup message text, and Gold and BotCount removed after validation. Other tests or tools that look the button up by "DeleteSaveButton" still need a look.